The report summary's connected-mode flag uses a different rule from the device view finder's. It keys off an emulator type and offline or connection-failed states, while the rest of the module checks for no communication type or a disconnected link. The summary should show connected exactly when the device views do.

Today the summary sets IsConnectedMode when the communication service exists and its Type is not Emulator, and its State is neither Offline nor ConnectionFailed. The main device view finder model now uses a different rule: a non-null service whose Type is not CommunicationType.None and whose State is not CommunicationState.Disconnected. That rule decides which devices get ConsultDevice calls. The summary's enum values probably no longer match the ones the module uses, so I am switching to that exact expression. That keeps the summary and the device tree in agreement.

CheckIfIsConnectedMode elsewhere is stricter and requires State == Connected. I am following the view finder's rule instead, because the summary reports on what that view model consults. Under this rule, any state other than Disconnected counts as connected. The comment above the assignment still describes the emulator, offline and connection-failed rule, so it needs revisiting to match. A test should check four cases. A null service gives false, Type None gives false, a Disconnected state gives false, and Connected with a real type gives true.